The property grid spec file does more than describe a grid row. It also holds DTPropertyGridDataBase, a class that stores row values and raises get/set value events. Separately, a home UI file carries a constant class for image resource types. Both look like leftovers that clutter these files. The files should keep only their core types, so readers aren't misled about what the property grid and image loading actually use.

Today this file defines the row spec and its event args. After them sits DTPropertyGridDataBase, which keeps a DTPropertyGridCollection (a List of DTPropertyGridSpec) in Properties. It exposes GetValueEvent and SetValueEvent, and its virtual GetValue and SetValue wrap a DTPropertyGridSpecEventArgs and raise those events. GetValue returns whatever Value a handler set. That collection is the only reason the file imports System.Collections.Generic. The other file holds AppBundleType with its single APP_RESOURCE constant of 1. I suspect neither type is referenced anymore, but I still need a project-wide search for DTPropertyGridDataBase, its nested collection, the two events and AppBundleType before deleting anything.

I'd rather delete these types than mark them obsolete. Obsolete stubs would keep the confusing surface around. If the search turns up subclasses or callers, those have to be reworked as part of this change. I'll also drop the now-unused using so the file stays tidy. The check that matters is a clean build of the whole solution with no dangling references. The spec and event args classes should remain unchanged.